The section divider comments in the ShopAndSquadTests test class carry numbers such as "10 Open a parcel", "11 Shop", "11 Shop tabs", "12 Redeem a code", "13 Level roll" and "14 Squad and squad bonus". Those numbers point to an outside ordering that readers can't see, and they already repeat ("11" twice). They mislead more than they help. The dividers should name only the feature area each group of tests covers, so the file reads on its own.

Each block of tests in ShopAndSquadTests opens with a "// ---- N Title" divider. The titles are useful. The leading numbers are not: both "Shop" and "Shop tabs" say 11, and nothing in the file explains what the numbering refers to. Anyone adding a section would have to guess which number to pick or renumber the rest. I could fix the duplicate by renumbering, but that keeps the numbers tied to an ordering the file doesn't define and doesn't own. Dropping the numbers and keeping the "// ---- Title" form is simpler and won't go stale.

This touches comments only. The helpers under each divider (TapFirstParcelOpen, Card, ShowTab, EnterCode, OpenRoll, OpenSquad) and the test bodies stay as they are, so behaviour doesn't change and no test needs adding or updating. The build and the existing test run should come out the same. Dividers earlier in the file, above the parcel section, probably follow the same pattern and need a look so the whole class is consistent. Other test files may use similar numbered dividers too. That is worth a check, but I'm changing only this file.